The spam enemy class has two integer fields, `hitNum` and `hitnum`, whose names differ only by case. This makes it easy to read or change the wrong counter. The field that picks which hit animation plays should get a clearly distinct name, and behaviour must stay the same.

The class keeps `hitNum` and `hitnum` side by side. The lowercase one is used only in `GetHitAnim`. There it is taken modulo 3 to choose between the three clips, `DefaultSpamEnemyHit1`, `DefaultSpamEnemyHit2` and `DefaultSpamEnemyHit3`, and it is incremented after each play. The other field, `hitNum`, is probably a real hit count used elsewhere. C# treats the two names as separate fields, so nothing is broken today, but a one-letter slip would quietly bind to the other counter. I rename the animation counter to `hitAnimIndex` because that says what it does: it cycles through the animations. I leave `hitNum` alone, since its uses elsewhere in the file still need a look before touching it.

The rename has to cover the field declaration, both modulo checks and the increment. It is a private field, so nothing outside the class should need to change. A test, if any, should pin down that successive hits still cycle Hit1, Hit2, Hit3, then back to Hit1, starting from zero.